When a factory model with AGV rails is opened from a saved database, each rail-line station comes back without its line. As a result, AGVs cannot route parts through those stations, and transport from a buffer to equipment does not work after a reload. Stations should reconnect to their lines on load, so a saved AGV model runs the same as a freshly built one.

Today the station keeps its line only as an object reference, `_line`, which is set when the model is built in memory. The DB load path (ModelManager.LoadSimNodes) creates nodes one by one from rows. At that point the line object may not exist yet, so the station ends up with a null Line and is never in the line's station list. Lookups that rely on the line, such as the AGV's arrival handling and route building in the ACS, then find nothing.

I'll add a LineID that the loader can set. Its getter returns the live line's ID when a line is present, so saving still works, and otherwise returns the stored ID. In InitializeAfterLoad, after base, if `_line` is null I look up LineID in SimNodes, cast the result to AgvRailLine, assign it, and call AddStation. Resolving it there, rather than during row reading, avoids depending on load order. The null guard avoids double registration for stations built in code. A missing ID simply leaves the station unlinked. Whether the DB writer and reader actually persist LINE_ID still needs a look. A round-trip test should save an AGV model, reopen it, run it, and check that every part enters at IN_BUF and exits at EQP.